In HouseChick3DEventPanel, the price-matching logic uses a meaningless boolean name, lllll. A reader cannot tell what it tracks without tracing the loop. It should get a descriptive name so the matching rule is obvious. Behaviour must not change.

In the price lookup, when temppriceOptionDetailData has entries, the code walks allPriceRelationship. For each price id it resets a flag to true. If any chosen option detail ID is missing from that price's list, it clears the flag and breaks. If the flag is still set, it takes getPriceByID(tpid) as curChoosedPrice and stops. Once the loop ends, a false flag sends the code into a second pass over the same keys. The flag means "this price's relationship list contains every chosen option", but lllll says none of that. It also looks almost like a run of ones, which makes the later !lllll check easy to misread.

I'll rename it containsAllChosen. Every use changes together: the declaration, the reset at the top of each iteration, the assignment on a miss, the if that picks the price, and the check after the loop. Nothing else moves. The break and the second pass stay exactly as they are. The same kind of cleanup is happening in DrawRoomScript, where names like ttt and walllll are being replaced. A test should confirm that the same option selections still resolve to the same curChoosedPrice.